The shared GridEX helper class is named `JNSBA`, which says nothing about its purpose. Call sites that draw cell images and text, compare values or format group captions are hard to read and search. It should get a descriptive name everywhere, with behaviour unchanged.

In the element-drawing path, when a cell has an image, the code gets the owner grid's image list and a string format from the style. It then calls `JNSBA.DrawImageAndText` with the brush, text, icon, rectangle, horizontal image alignment, centred vertical alignment, font and image index. The same opaque class name is behind many other helpers across the project: row type conversion, value comparison, null/DBNull checks, border drawing, culture lookup, mouse capture and colour blending. `JNSBA` tells a reader nothing. I'm renaming it to `GridUtilities` rather than splitting it into smaller classes, because every call site keeps working as a plain rename and no signatures change.

In this file I only swap the class name on the `DrawImageAndText` call and leave every argument as it is. The class declaration itself has to be renamed too, and so does every other reference, including comments that mention the old name. Any leftover reference outside comments will fail to compile. A build plus the existing rendering, sorting and grouping tests should confirm nothing changed.